The PDF/HTML generation code in the tegami namespace is hard to read and partly misleading. A temp file variable is misspelled "mame". A variable called dns_ip holds a drive letter. The rectangle returned by MyDrawString is stored under the unclear name IDS_ary. The sender ("from") drawing code reuses "dest_" names copied from the recipient code. One comment about how the row baseline moves in vertical text gives a wrong example. I want names and comments that say what the values really are, so the drawing logic can be maintained safely. Output must stay exactly the same.

This is a readability pass over PdfGen and the drawing helpers, and the output must not change. Each rename has to cover every use of its variable, and no expression may change meaning. The names I am fixing are all local variables, so no other file depends on them. That is why I can rename them without touching anything else.

temp_pdf_file_mame is a typo for "name". It appears in the per-page HTML error file, the final PDF save, and the HTML fallback written when _dest_list_class1 is empty. I rename it at its declaration and at every assignment and use. In three places, two image paths and the QR embed path, a path that begins with a character followed by "__drv" is rebuilt. The code takes the first character, removes six characters, and puts back the letter with a colon. That first character is a Windows drive letter, so calling it dns_ip is simply wrong. drive_letter says what it holds.

MyDrawString returns a double array. The "親展" stamp passes elements 0 and 1 to DrawRoundedRectangle as the position and elements 2 and 3 as the size. The name and honorific code uses elements 2 and 3 as the horizontal and vertical extent. So the array is a bounding rectangle, and IDS_ary tells a reader nothing about it. I rename it rect_ary in the recipient name block, the sender name block, and the stamp block. In the recipient and sender name blocks the variable is declared once with a type and later reassigned by the honorific call. Both the declaration and the reassignment must change together, or the code will not compile.

The sender section was clearly copied from the recipient section. Company, belong (title) and position use dest_company_x and similar names even though they read _from_company_x and related fields. The sender name loop uses dest_name__char_space2 for a value taken from _from_name_b_char_space_ary. I rename these to from_ and, for the last one, to from_name_char_space2. I must also update the argument in the later MyDrawString call, which is the only other place that reads it. In the QR block, str_ansi is just a copy of strTemp2, and its name is misleading because it goes straight into Encoding.Unicode.GetBytes. Passing strTemp2 directly does the same thing.

The comment above z = z + draw_str_height * row + MmToPoint(1.2) * row says z carries over from the previous row. It then gives the example that row 2 lands about three line heights down. That describes a running sum, and it does not match the expression read for a single row. I want the comment to describe the shift as one line height plus 1.2 mm for each earlier row, with row 2 at two line heights plus 2 × 1.2 mm below ini_y. Before I write that, I will check how z is set before this branch in that mode. If it really does carry over, the new wording would be wrong and the old example closer to right. I am changing only the comment, not the arithmetic.

Since nothing here should change behaviour, the test is a regression comparison. I generate the PDF for a fixed set of parameters before and after the change and compare the output. The set should include vertical and horizontal address layouts, a company sender with company, title and position turned on, and a sender name with an honorific. It should also include a "__drv" image path, a QR code, and the "親展" stamp. The HTML fallback for an empty destination list should also produce the same file. Beyond that, a clean compile is the main check that every rename is complete.